The exposure lamp tracer window has three problems. A finished trace can save a file that is missing its newest rows, because rows reach the grid later than the file is written. If the language is switched before any trace table exists, the shared window texts handled by the base class are never translated. The Help button is hidden, so users cannot open help from this tool. The file also still refers to namespaces that the project no longer needs, which blocks the build. The saved trace should always match the grid, translation should be complete, and Help should be reachable.

When AddMainRow is called from the trace thread, it hands itself to the UI thread with BeginInvoke and returns at once. The trace thread then writes the file straight away. The UI may not have added the row to the table yet, so the last row can be missing from the file. Switching to Invoke makes the trace thread wait until the row is really in the table. That ordering is what I need. I do have to check for a deadlock: if anything on the UI thread ever blocks while waiting for the trace thread, for example a stop handler that joins it, a synchronous Invoke would hang. That path still needs a look before I commit to this. I will put a short comment at the call so nobody turns it back into BeginInvoke.

TranslateUI sets the button text and then returns early when table is null. That early return also skips base.TranslateUI(), so the inherited texts stay untranslated until a table exists. Instead of returning, I will wrap only the caption assignments for the DateTime, Repeat, Power, SpanTime and K columns, and the other caption set in the same block, in a non-null check. The base call then always runs.

btnHelp already has btnHelp_Click wired up, so making it visible in the designer code should be enough. I will confirm that the handler does something sensible. Several usings point at namespaces such as the wafer, parser, exposure UI, Bach job and UltraWinGrid ones that this form probably no longer uses. I will drop them, add the WinForms namespace the form now depends on, and make sure the file still compiles. Tests should open the tracer, run a short trace, and assert that the saved file holds every row shown in the grid. They should also check that TranslateUI before any table exists does not throw and still translates the base texts, and that the Help button is visible.